In the password hashing code, the SHA512 instance inside Hash is named hashedPwd, which is the same name the verification code uses for the computed hash bytes. This is confusing to readers. Please make the naming clear and tidy the comparison step, with no change in behaviour.

Inside Hash, the SHA512 object created in the using block is called hashedPwd. It is not a hashed password at all; it is the hasher that produces one. In the verification routine, hashedPwd is the byte array returned by Hash, and it is compared against credential.Value through a temporary called oldPwd. Having one name mean two different things in the same file makes the code harder to follow. I will rename the algorithm variable to sha512 so it says what it is. I will also drop oldPwd and pass credential.Value directly to CompareByteArrays, since the temporary adds nothing.

This is purely a naming and readability change. The salt concatenation, the ComputeHash call, the Guid.TryParse guard and the isEqual flow all stay as they are. Existing tests should already cover this. The things to confirm are that a correct password still verifies and a wrong one still fails.